Asking for a card can hang or fail badly. If a card helper process quits before it registers, for example on a frequency with no signal, the caller waits forever. Two viewers asked for at the same moment on the same multiplex start two helpers instead of sharing one. A viewer request that gets no card throws instead of returning nothing. The process watchdog and shutdown can also throw. I want these cases to return null or wait properly, so the service keeps running and the card can be used again.

Today GetCard holds the manager lock, calls CreateReservation, drops the lock and then blocks on the returned AutoResetEvent with no timeout. The only thing that ever sets that event is Register, which the helper process calls once it is tuned. A helper that dies first never calls Register, so the caller blocks forever. Its ready event stays in reservationReadyEvents and its entry stays in reservationProcesses. The fix belongs in CreateReservation, which already has the Process in hand. I'll turn on EnableRaisingEvents and attach an Exited handler. Under the lock, the handler removes the pending event and the process entry, but only if the stored event is still this exact one. Then it calls PulseAll and sets the event, so the waiter re-enters, finds no reservation and returns null. A timeout would be the other choice, but helpers can take a long time to tune, and any fixed bound would be a guess.

The identity check matters because Exited also fires for helpers that did register and later exit normally. By then Register has removed the event, or a newer attempt has stored a different one. In that case the handler must not touch reservationProcesses. Setting an event nobody waits on and pulsing is harmless. The handler takes the lock, and CreateReservation runs under it, so the handler simply waits until GetCard leaves the monitor. I think Exited is still raised when the process has already ended before the event is hooked up, but that is worth confirming.

The double-helper case happens because a reservation that is still starting only exists in reservationReadyEvents. GetByTuningInfo doesn't see it, so a second caller on the same TuningInfo spawns its own helper. At the start of the search block I'll wait on the monitor while a ready event exists for that tuning info, then look up the existing reservation and share it. That wait needs a wake-up from every path that removes the event. The Exited handler pulses, and Register must call PulseAll after removing its event too.

A few smaller faults show up along the way. GetViewer calls GetViewer on a null reservation when no card can be obtained. It should return null, matching the wider change where a viewer that fails to start is also nulled. The loop that asks unlocked reservations to release reads reservations.Values outside the lock while other threads add and remove entries, so I'll take a copy under the lock first. The timer's dead-process check reads pair.Value.Process.HasExited, and Process may be null there, so it needs a null guard.

Dispose kills every helper process it knows about. Kill throws on a process that has already exited, which is now more likely because helpers can quit on their own. I'll kill only live ones. The timer also keeps ticking during disposal, so Dispose should dispose it first.

Tests should check the following. Two viewers requested together on MuxB end up with exactly one helper. A frequency with no signal returns a null viewer quickly, and its helper goes away. A viewer request on another multiplex while the card is held by a locked recording returns null instead of throwing. A viewer still gives up its card to a recording on another multiplex, even after a recording that shared its card has stopped.